One comment line in PlayerCtrl's seat-assignment code is much longer than the lines around it. It runs past the column width the rest of the comment keeps to, which makes it awkward to read in narrow editors and in reviews. Reflow the comment to match its neighbours without changing its wording.

The comment sits above the code that multiplies the WinnerText particle startSize and the SeenEffect and SideShowEffect startLifetime by the camera's orthographicSize. It warns that these multiplications compound if a seat is assigned twice without being cleared. It also notes that the deassign methods reset the values to 1, and it works through an example where 1.5 becomes 2.25. That third line carries the start of the example sentence and overruns the width of the first two lines.

I'll move the break so the third line ends after "with an orthographicSize of 1.5, a" and the fourth picks up with "lifetime of 1 becomes 1.5". The text stays word for word the same, and only the comment's whitespace changes, so the executable statements and their behaviour are untouched. I won't rewrite or shorten the comment, since its content is accurate and useful as it is. No other code depends on this, and there is nothing behavioural to test.